Several helper methods in this utility code are hard to read because their local variables have meaningless names such as num, num2 through num10, text2, flag, ex2 and uRL. The pagination routine also passes bare numbers for page segments. Anyone changing error reporting, support links, date ranges, pagination or path handling has to work out what each variable means first. Please give these locals descriptive names and make the segment values readable. Behaviour must stay exactly the same, including URL parameters, page lists and path results.

This is a readability pass with no change in behaviour. The methods I'm touching are the JSON error builder, GetErrorRedirectURL, GetSupportURL, DateRangeToString, WrapNonMonospaceDigits, GetPages, storeURLParameters/loadURLParameters/getInitializedURL, ImportParameters, DecodePath and NormalizePath. Each one works correctly today, but its locals read like register names. In GetPages, for example, num through num10 hold the last index, the current index, three segment widths, a running page index, a per-segment index, the centre bounds and the start of the right segment. The comments already explain the algorithm, but it's hard to match them to the variables.

I'm giving each local a name that says what it holds: lastIndex, currentIndex, leftWidth, centerWidth, rightWidth, pageIndex, indexInSegment, centerFirst, centerLast and rightStart. I also replace the literal 0 to 4 in the Page constructors with the segment names SEG_LEFT, SEG_SPACE_LEFT, SEG_CENTER, SEG_SPACE_RIGHT and SEG_RIGHT. No other file changes, so those names probably already exist in the class. Before I rely on them I need to confirm they are in scope and equal 0, 1, 2, 3 and 4 in that order. Any other mapping would quietly change the page model that callers read.

A plain rename is the right tool here, not a restructure. The code tempts me to simplify things: the inverted flag in getInitializedURL, the string concatenation in WrapNonMonospaceDigits, the hand-rolled loops in DecodePath and NormalizePath. Rewriting any of these would blur the review and risk small differences. So the only structural change I make is dropping the redundant copies of an array into a local before a foreach, in getInitializedURL and ImportParameters. Looping over paramPrefixes and values directly is equivalent. For the boolean in getInitializedURL I pick drop, because true means the key gets removed. In the error builder I pick report, because it decides both logging and the report flag passed to VueHelpers.ErrorToJSON.

One C# scoping detail needs care. In GetPages I want to reuse the name pageText in several blocks. That only compiles if no enclosing scope declares it, and here each declaration sits in its own loop body or branch block, so they are siblings. I also have to keep every comparison exactly as it is: the <= in the loop bounds, the leftWidth + 1 and rightStart - 2 thresholds, and the pre-decrement of indexInSegment for the right segment. DateRangeToString must still pass the end text as {0} and the start text as {1} to String10. Renaming to startText and endText makes that order easy to check, and also easy to swap by accident.

Nothing outside these methods changes. They are public, protected or private statics or instance methods, and their signatures stay the same, so no callers need to change. Parameter names stay as they are too, so named-argument callers are unaffected.

Tests should pin down the current output before and after the rename. GetPages with 20 pages should give 1 2 3 4 5 6 7 … 18 19 20 at current page 4 and 1 2 3 … 14 15 16 17 18 19 20 at page 19, and each entry should keep its segment and index values. NormalizePath should give "a/b/d/e" for "a//b/./c/../d\e" and "a" for "a/b/../..". WrapNonMonospaceDigits should wrap each digit of "12:30". The redirect URL should carry report, description or gmessage as it does now, for reportable, unreportable and operation exceptions. getInitializedURL should keep only keys that start with one of the prefixes and drop null keys.